The codebase has misspelled identifiers that make it harder to read and search. Examples are `_takingDataID` for the TalkingData app ID and `HideBannerAD`, which does not match its sibling `ShowBannerAd`. I want consistent, correctly spelled names across the ad manager and the game managers, with behaviour unchanged.

In Admanager, the field holding the TalkingData app ID is spelled `_takingDataID`, and StartSession passes it to TalkingDataGA.OnStart. The method that calls ad.removeAllBanner() is named `HideBannerAD`, while its counterpart is `ShowBannerAd`. I'll rename the field to `_talkingDataID` and the method to `HideBannerAd`. Neither body changes: StartSession still passes the same ID and channel, and hiding still removes all banners without using `id`. This is purely cosmetic.

The method is public, so every caller has to be updated in the same pass. That includes Manager's pause and pause-window handlers and RageManager's BtnPauseClick, and probably others, so I'll search the project for `HideBannerAD` before building. I'm doing the related misspelling fixes alongside, such as `_pinckGesture`, `_swipGesture`, `_elemntSize` and `Tools.FormartSeconds`. A successful compile is the main check that nothing still refers to an old name. A quick play-through that pauses and resumes should show banners still hiding.